The manager classes keep their Refit client in a field named `apiResponse`, which suggests a response when it is actually the service client. That name misleads anyone reading the calls. The names should say what each field holds, with no change to behaviour.

In CommonManger the private field `apiResponse` holds the ICommonService client. RestService.For builds it once, in the private constructor of the single shared instance. GetPlants and GetDepartments call through it, each with a thirty-second cancellation and null on failure. The field is never a response, so calls like `apiResponse.GetPlants` read as though a reply object were being queried. I want to rename it `commonService` so the name matches the interface it wraps. The sibling managers get the same pattern: `permissionService` in PermissionManger and `hrService` in HrManger. There I also rename the local `inspecResponse` to `response` and the `CancellationToken` source variable to `source`, since that name shadows the type.

This is a pure rename. Timeouts, the catch blocks and the null or message return values all stay exactly as they are. The field is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing. No new test is needed. A successful build and the existing behaviour of the plants and departments lookups are the check.